When a thread is already open and the list refreshes, or after I send a message in it, the app redoes the whole "open thread" routine instead of just redrawing the messages. That resets the title and visibility again and, when the stored row still carries an unread count, repeats the mark-as-read step each time. A refresh or a send should only reload the open thread's bubbles, scrolled to the newest, and show the usual error text if loading fails. Marking as read belongs to opening the thread.

Today `OpenAsync` does everything: it sets `Open`, the title and `_thread` visibility, clears `_error`, loads the bubbles through `BubblesAsync` into `ShowBubbles`, and then, if `row.Unread` is not zero, runs the mark-read step. If loading fails it logs to `DiagnosticLog`, shows `common.error` and returns before marking read. Two other paths call it again on the open row: one method that ends with `if (Open is { } row)`, and the send path after clearing `_box` and `_files`. The `ThreadRow` kept in `Open` is probably the one captured when the thread was opened, so its `Unread` is likely stale. Every reload can then repeat the mark-read call and reassign the title and visibility for no reason.

I plan to split the loading part into its own method, `ReloadAsync`. It clears `_error`, fetches the bubbles, rebuilds `_bubbles` and scrolls to the end, and returns false when the fetch throws, after logging and showing the error. `OpenAsync` becomes the setup plus `ReloadAsync`, and it skips mark-read when the reload fails or `Unread` is zero. That keeps the current order and the current early exit. The refresh and send paths call `ReloadAsync` directly. I prefer this to adding a "skip mark-read" flag to `OpenAsync`, because that would still reassign the title and visibility.

On failure the existing bubbles stay in place, as they do now, because the fetch happens before `Clear`. A test should check that sending in a thread whose row has unread messages does not trigger another mark-read. It should also check that opening with a failing fetch shows the error and never marks read, and that the send path still runs `RefreshAsync` after the reload.